The ISO 14229 flashing code refers to the same diagnostic services under several different names. This file uses DIAGNOSTIC_SESSION_CONTROL, REQ_SEC_ACCESS, ROUTINE_CONTROL, REQ_DOWNLOAD, TRANSFER_DATA and REQ_TFER_EXIT. Sibling flashers use StartDiag, SecAccess, StartDiagnosticSession, SECURITY_ACCESS or STARTSTOP_ROUTINE_BY_LID for the same things. That makes it hard to map a request back to the standard and easy to pick the wrong member. Every caller should use one set of service names that read like the standard's own names, such as SecurityAccess and RoutineControl. Nothing sent to the ECU should change.

This flashing sequence goes through ecu.Iso14229SendAndWait, each call wrapped in App.TheTool.SendAndWaitWithRetry with a retry argument of 0. It opens a session with DIAGNOSTIC_SESSION_CONTROL and the requested mode. It then uses REQ_SEC_ACCESS twice, first with sub-function 01 and then with sub-function 02 followed by four big-endian bytes. Next comes ROUTINE_CONTROL with 01 FF 00 and a 03 FF 00 follow-up. The download uses REQ_DOWNLOAD with format byte 0x44 and big-endian address and length, then TRANSFER_DATA blocks with a 3000 timeout and a 0x02 argument, then REQ_TFER_EXIT with an empty payload. It finishes with ROUTINE_CONTROL 01 FF 80 plus the CRC32 and a 03 FF 80 follow-up. Each call has its own NackException handler.

The problem is vocabulary, not behaviour. Iso14229Service is being settled on one member per service, named after the standard: DiagnosticSessionControl, SecurityAccess, RoutineControl, RequestDownload, TransferData and RequestTransferExit. Once the older spellings are gone, this file no longer compiles until its call sites follow. The other ISO 14229 flashers are in the same position. One uses STARTSTOP_ROUTINE_BY_LID where the operation is really routine control, so it also moves to RoutineControl.

I could keep the old spellings as extra enum members with the same values, or mark them obsolete, and leave this file alone. That would avoid touching call sites. It would also keep several names alive for one service, which is the confusion I'm trying to remove. The rename here is mechanical and the call sites are easy to find, so I'm changing them directly. Every argument stays as it is: timeouts, the 0x00 and 0x02 arguments, sub-functions, routine identifiers, byte order and exception handling.

The one thing that really matters is that each new member has the same numeric value as the member it replaces. The service byte on the wire presumably comes from that value. I still need to check that in the enum for every pair, including the mapping of STARTSTOP_ROUTINE_BY_LID to RoutineControl in the sibling file. That mapping only holds if the two carry the same service ID, so I'll confirm it rather than assume it.

Iso15765Service is a separate enum, and its callers in another flasher are being moved to their own names, such as StartDiagnosticSession, StartRoutineByLocalId, RequestDownloadService and TransferDataRequest. I won't mix the two enums or carry ISO 14229 names into that path. Beyond these call sites, I should search the solution for any remaining references to the retired ISO 14229 names, for example in logging or lookup tables. I don't see any in this file.

For tests, the important guarantee is that each Iso14229Service member equals the expected service identifier, so a rename can't silently change a byte. Past that, a fake ECU that records the service passed to each call could run this sequence and check the order. That order is session control, security access twice, routine control start and result, request download, transfer data for each block, transfer exit, then routine control start and result. Such a test would pin down that the rename changed names only.